The default hotkey settings store the modifier for the LanraFen and NeCopy hotkeys as a bare literal 1. A reader cannot tell which modifier that means without looking up the enum. The default should say plainly that it is Control, matching the Ctrl flag set next to it. Behaviour should stay the same.

In the defaults block, IsHotKeyCtrlLanraFen and IsHotKeyCtrlNeCopy are set to true, and the Shift and Alt flags are false. Beside them, HotKeyModifierKeysLanraFen and HotKeyModifierKeysNeCopy are set to the integer 1. That 1 is meant to encode Control, but nothing near it says so. If the meaning of the enum ever shifted, the literal would silently mean something else. The fields are ints, like HotKeyKeyLanraFen, which is already written as (int)Keys.Enter. The consistent fix is to write (int)HotKeyManager.ModifierKeysType.Control in the same cast style. I'll keep the field type int rather than change it, since that would ripple into whatever serializes these settings.

Before I rely on this, I still need to check that ModifierKeysType.Control really has the value 1. Otherwise the stored default changes, and existing settings files or registrations would read differently. A test should pin down that both defaults equal 1 and correspond to Control. This is part of a wider tidy-up that also drops redundant casts and a needless ToString elsewhere.